When a score is computed for a visit, its lab value (such as CRP) is taken from the patient's most recent lab record, even if that record is dated after the visit. Scoring an older visit then uses a later result. Each visit's score should only use lab results dated on or before that visit.

LoadLabTest in ScoreLabHelper looks up the visit only to read P_id. It then orders all of the patient's non-deleted records of type 0 by TestDate descending and takes the first. Nothing ties that record to the visit's date, so a result entered later replaces the earlier one when an old visit is re-scored. I'll keep the visit row, not just its P_id, and add a filter that TestDate is on or before visit.Consult_Date. I won't filter by ConsultId, because a visit may have no lab record of its own and should still use the latest earlier result. Using <= keeps a test dated the same day as the visit. Labs are dated at midnight, which probably matters if Consult_Date holds a time. The doc comment needs updating to say the record must be dated by the visit.

In the DAPSA test, I'll extend the Labs helper with an optional date that defaults to First, so existing callers don't change. Then I'll add a second CRP of "9" dated today, after the first visit. The test should show the first visit's score still uses 1.5.